The inventory selection screen throws an exception when it opens with no lure selected and no lure in the collection passes the active filter. The screen should open without error and show the existing empty panel, so players with a filtered or empty inventory can still use it.

When nothing is selected, the setup code picks the first lure via AllLures.First(InActiveFilter). The comment there assumes at least one lure always passes the filter, and First throws when none does. That assumption fails for an empty inventory or a filter that matches nothing. SetupLures already handles the no-match case: it falls back to lures.FirstOrDefault(), and a null result leads to the empty-panel branch. The fix is to use FirstOrDefault in the earlier place too, so both paths use null to mean "nothing matches."

Once selectedLure can be null, the check in SetupLures calls InActiveFilter(SelectedLure) with null. That predicate probably dereferences the lure, so I guard it with a null check that sends us straight to the fallback. Other code that reads SelectedLure after setup should probably be checked for null handling. A test should open the screen with an empty inventory and with a filter matching nothing, expecting no exception and the empty panel shown.